The ball game code is full of magic numbers. The starting ball count of 6 is repeated in several places, item ids are bare integers, and the daily reset observer uses a raw 2147483647L. Each of these should refer to one shared, named value. Then the starting level and item ids stay consistent wherever they are used, and the code reads clearly.

Right now the model loads CurrentNum as System.Math.Max(6, setting.CurrentNum) and resets it to 6 when a game restarts. The Game3D side separately checks BallModel.Instance.CurrentNum > 6 and falls back to level = 6. If someone changes the starting level in one place and not the others, restore, reset and level setup drift apart. I'm pointing all of these at Game3DConfig.LevelFrom so there is one source of truth. The zero-time observer registration passes 2147483647L. That is a sentinel, so it should use SystemTimeManager.InvalidTime. That constant is probably that same sentinel value, and I need to check it really equals it so behaviour doesn't change.

Along the same lines, the item-id literals in the AddItem calls (1 for coin, 3 for color ball, 4 for boom) and the reward popup's item id become casts of Game3D.AssetType members. This only keeps behaviour if those enum values match the old integers, so I'll confirm that. A test should pin down three things. A fresh reset gives CurrentNum equal to LevelFrom. A saved value below LevelFrom is clamped up to it. Coin and item deltas still hit the same ids.